Several local variables and fields across the VPN agent have vague or misleading names. Examples are "full" for the guardian log file path, "path" for the enrollment file, "oldExe" for a DLL, and "IssuerJson" for PEM text. They should be renamed to say what they hold, so readers are not misled, with no change in behaviour.

In the Guardian logging routine, under logGate, a local named "full" holds the combined path to guardian.log in privateRoot. If that file exists and is larger than 5 * 1024 * 1024 bytes, it is moved to the same name plus ".previous", overwriting, and then the line plus a newline is appended. The name "full" only says the path is complete, not that it is the log file. I am renaming it to logPath. The rotation threshold, the ".previous" suffix, the overwrite flag and the append stay exactly as they are.

This belongs with the matching renames elsewhere: enrollmentPath in PortalAgent, SigningRequest for the method that builds the certificate request, oldDll, migrated, and IssuerPem/rootsPem. It is a pure rename, so there is nothing new to test. Existing log rotation tests, if any, should pass unchanged. I still need to check that callers reading the Select tuple by its old IssuerJson element name are updated, and that calls to Request are renamed.